Callers across the solution refer to licence-violation values that this enum does not define, including a differently cased spelling of an existing member and a set of names it has never had. That code cannot build. The enum should accept every name callers use, with each name keeping a distinct, stable value that serializes cleanly over the data contract.

The enum currently ends at TooManyOperators = 128. Its values double from one member to the next, so it is probably read as a set of bit flags. Callers use TooManyWorkStations where the enum spells it TooManyWorkstations. They also use names that do not exist at all, such as DemoNotActivated, OldHardware, MissingLicense, and upper-snake forms like TOO_MANY_OPERATORS. I could rename every caller, but that touches many files I haven't reviewed and could change behaviour. Widening the enum is contained. The same treatment is going into the sibling enums, so it stays consistent.

The casing variant becomes a plain alias equal to TooManyWorkstations. It gets no [EnumMember], so the data contract does not end up with two names for one value. Each genuinely new name gets its own [EnumMember] and the next free power of two, from 256 up to 2097152. That way no new name overlaps an existing bit if values are combined. One edge case is that ToString on the aliased value may return either spelling, so any code that compares by name still needs a look. Tests should check three things: the alias equals the original, every new value is a single distinct bit, and each new member round-trips through data-contract serialization.